Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child. Today it stops after the first slot. The ShortNameFragments collection gets the null delete and then the method returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and EventReceptionDefaultValue are left in place. A null delete should clear all of an object's children. A non-null delete should still remove only the one matching child, as it does now.

The method is a chain of guards, each of the form "objectToBeDeleted == null || slot matches". Every guarded block ends with an unconditional return. With a null argument the first guard always passes, so ShortNameFragments.DeleteChild(null) runs and the method leaves. The null tests on the later guards never fire. The comment above the chain even states this behaviour, so it is plain and not a hidden accident. It still defeats the whole-object delete: the code just above calls objectToBeDeleted.DeleteChild(null) on a matched child before flagging it IsDeleted, and that child's nested LongName, Desc and the rest survive.

I want the null path to fall through every guard and the non-null path to keep returning at the first match. The simplest way to get both is to make each early return conditional on objectToBeDeleted being non-null. The last guard, EventReceptionDefaultValue, keeps its plain return because no other guard comes after it. I could drop the returns altogether, but then a non-null argument would go on to run the later Contains and equality checks for no reason. I would rather keep the existing one-match-then-exit behaviour for a specific object. The comment has to be rewritten to describe the new contract.

The same pattern sits in sibling classes. Some use early returns and some use else-if chains, which skip the rest just the same. All of them need the same fix, and I should check the classes I haven't opened yet for the pattern. A test should pin down two things. Calling DeleteChild(null) on a fully populated object must leave every single-valued slot null and must pass the null delete on to both ShortNameFragments and Annotations. Deleting one specific child must leave its siblings untouched.